The terrain renderer misplaces and mis-textures tiles in several cases. With an odd number of tiles per side, the drawn terrain is shifted by half a tile from where height and vertex lookups place it. Texture coordinates fall slightly short, so each tile's slice of the map does not line up with its neighbours. A tile with more triangles than fit in one vertex-buffer batch gets no batch at all. Tile bounding spheres can come out wrong for monotonic height ranges, which affects culling. Drawn terrain, lookups and culling should all agree.

In the render path, halfBaseSize is computed as tileDimensions / 2 * tileWorldSize. That is integer division, so for an odd tile count the drawn grid is offset by half a tile from the origin-centred frame that GetHeight and GetVertex use. I want it to be worldSize * 0.5f so rendering uses the same centre as those lookups. I'm assuming worldSize is the full side length, and I'll confirm that where it is set. vincr is 1 / ((tileHeightSize - 1) * tileDimensions + 1), which counts samples rather than cells. The last vertex therefore never reaches 1.0, and a tile spanning tileHeightSize - 1 cells does not cover exactly its 1/tileDimensions slice, which htexincr assumes. Dropping the + 1 makes both increments agree.

maxTilesInVB is NUM_TRIANGLES_PER_VB / numTrisPerTile. When a tile is larger than that budget, the division truncates to 0 and the batching loop never gets a tile in. Clamping it with Math.Max to 1 gives such a tile a batch of its own. That is simpler than splitting a tile across buffers. I still need to check that the vertex and index buffers are sized from maxTilesInVB and not from the triangle constant, or one oversized tile could overrun them.

CalculateBoundingSphere chains its min and max checks with else. The first sample lowers min from its starting value and so never reaches the max branch. A range where every later value is smaller then leaves max at float.MinValue. Making each check independent fixes this, and the doc note about that flaw goes with it. A test should draw tile (0,0) with both an odd and an even tile count and pin that its first vertex stands at minus half the world size in X and Z. It should also build a terrain whose tile exceeds the triangle budget and check that it still renders.